A tax payer's birth date currently travels as text in a date-and-time format, both between the model and the application's records and in the local store. It is only a date, so it should travel as a plain day-month-year date, and the store and the mapper must keep using the same format.

TaxPayerMapper turns DataUrodzenia into text with ToString(FieldType.DateTime) and parses it back through new NullableDateTime(..., FieldType.DateTime). TaxPayerEntry does the same for the local store, and its comment says From and ToTaxPayer must use the same field type. A birth date has no time part, so the date-and-time format is the wrong one. The field-type enums are also being renamed across the project, so now is a good time to pick the date-only value, Date_dd_mm_yyyy. I'll switch both directions in the mapper and in TaxPayerEntry, and update the mapper's summary comment. If only one of the two changed, a round trip would fail to parse or would change the value.

One thing still needs a look: entries already saved in the old format may no longer parse under the new type. I'm not sure whether NullableDateTime accepts both formats. Tests should cover a full round trip of a birth date through the mapper and through TaxPayerEntry. They should check that the text is a day-month-year date and that the parsed value comes back equal to the original. They should also check that an empty DataUrodzenia still maps cleanly.